The test harness's device session treats an action as passed whenever its status line reads "ok", even if the app printed a crash line along the way. Crashes during boot or during an action that still ends in "ok" go unnoticed, so tests can pass over a broken app. Any "crash: " line in the device's output, at boot or during any action, should fail the step with the output and the end of the device's standard error. The public surface should shrink to what tests need, and boot and actions should be handled the same way.

Today `Run` calls `Send` and throws only when the output does not end with "\nok\n" and is not exactly "ok\n". Its own summary says crash lines are included in what it returns, so a "crash: " line followed by "ok" is handed back as ordinary output. The constructor uses `ReadAnswer` with an end of "ready". That path throws on an "error: " line, but a crash before "ready" passes. `ReadAnswer` carries two termination rules, chosen by whether `end` is null, and builds its own boot exception. `Run` checks the action status itself. So the status check lives in two places that already differ, and neither looks for crashes.

I want one reader and one judge. `ReadAnswer` reads lines until it meets "ready", "ok" or a line starting with "error: ", and returns everything including that line. A separate check takes the step name, the output and the expected status. It throws with the same message shape `Run` uses now, the output followed by "--- standard error (end)" and `_Process.ErrorTail()`, when the output does not end with the expected status line or when any line starts with "crash: ". Both the constructor and `Run` call it, so boot gains the crash check and its error message matches the action one. I prefix the output with "\n" before the comparisons. That way a status or crash on the very first line counts like any other, and the current special case for a bare "ok\n" goes away.

The public `BootOutput`, `Send` and `Log` then have no role in this class. `Send` existed to let callers look at non-ok outputs. Dropping it means a test can no longer expect an error on purpose. I believe nothing relies on these members, but the test projects still need a look. If any test does use them, it either moves to `Run` or the removal waits. The class summary and `Run`'s summary change to describe the new behaviour.

There are some edge cases. Any of the three status lines now ends a read in either context. A stray "ready" during an action stops the read there and fails the check because "ok" was expected. An "ok" during boot fails the same way. That seems right, since either means the protocol is out of step. `Run` still strips the last three characters, which is "ok\n" once the check has passed. A crash line after the status line falls into the next read, so that next step is the one that fails. The first timeout is unchanged at 60000 ms for boot, and the default for actions stays the same.

Tests should pin down four things. An action whose output contains a "crash: " line but ends with "ok" must throw, and the message must include both the output and the standard error tail. A crash during boot must fail the constructor. An "error: " status still throws. A clean action returns its output without the status line, and a bare "ok" returns an empty string.